In ButtonFlasher, the local named _isHighlighted is misleading. It is true only in the Normal selection state, which is exactly when the button is not highlighted, so readers get the flashing logic backwards. The local should be renamed to say what it means, with behaviour unchanged.

The method compares currentSelectionState with SelectionState.Normal and stores the result in _isHighlighted. It uses that flag to toggle flasher with SetActive when activeSelf differs, and to drive flasherCanvas.alpha from Mathf.PingPong clamped between minAlpha and 1. The comment above it says flashing runs only in Normal, so hover, press or selection hide the flasher. "Highlighted" is also the name of a separate Unity selection state, so the current name reads as the opposite of what it holds. The leading underscore also makes it look like a field rather than a local.

I am renaming it to isFlashing. That matches the comment and all three places that read it. I could instead invert the condition and keep a highlight-based name, but that changes logic for no gain. This is a pure rename: no other member or file refers to this local, and existing tests of flasher visibility per state still apply.